The RunViewer tests for the logging plug-in put a recorder exe beside the general plug-in's assembly, which is not where the logging plug-in looks for its viewer. They only pass when both plug-ins build into one folder. Each test should place its fake viewer where its own plug-in actually searches, so the tests stay valid whatever the output layout.

The test class has one PluginDir property, and it always returns the directory of typeof(PGeneral.PExportGeneral).Assembly.Location. Both RunViewer tests build their recorder exe path from it: General_RunViewer_StartsPGeneralViewerWithTheHeaderFile writes PGeneralViewer.exe there, and Logging_RunViewer_StartsPLoggingViewerWithTheHeaderFile writes PLoggingViewer.exe there. A viewer class probably resolves its exe beside its own assembly, so the logging test only works by chance when both assemblies share an output folder. If they ever live in different folders, the logging viewer would look in its own directory, the recorder would not be found, and the marker would never appear.

I will turn PluginDir into a method that takes the plug-in type and returns the directory of that type's assembly. Each test passes the viewer class it runs, PGeneral.PViewerGeneral or PLogging.PViewerLogging, so the recorder lands exactly where that viewer searches. I prefer this to adding a second hard-coded property because it keeps the lookup rule in one place. I should still check that the viewers really probe beside their own assembly. The tests' assertions do not change: the right viewer starts and receives the header file.